A variable name in the method that totals process duration is misleading. The navigator that points at the WORKFLOWPROCESS node is called objProcessID, so readers expect it to hold an identifier. It holds the whole process node, and the code reads STATUS and the activity list from it. A related routine has the same trouble: its two duration locals are named as if they were start and end durations, when they hold the planned duration and the completed duration. The names should match what the values hold. Behaviour must not change.

The method loads the workflow output into an XPathDocument and selects WORKFLOWPROCESSCOLLECTION/WORKFLOWPROCESS into objProcessID. From that node it reads STATUS and selects PROCESS_ACTIVITY/ACTIVITY, leaving out start and end activities, to sum durations. Nothing in this method treats the variable as an ID. It is the process navigator, and the name sends readers looking for an identifier that is not there. The sibling routine has the same kind of problem. It calls its locals llStartActivityDuration and llEndActivityDuration, but one holds the activity's DURATION value and the other is the COMPLETEDDURATION it writes, which is simply set equal to the first.

I am renaming these in place, not restructuring. objProcessID becomes objProcessNav, in keeping with objActivityDurationNav and the other navigator names already in the method. In the other routine the locals become llActivityDuration and llCompletedDuration. Every use of each name has to change together: the declaration, the null and HasChildren check, the STATUS lookup and the activity Select here, plus both COMPLETEDDURATION builders in the other routine. Splitting the method or adding helpers would widen the change without making anything clearer.

The edge cases stay as they are. A missing or childless process node still skips the block and leaves blnModifed false. The other routine still skips the conversion when DURATION is empty. A build plus the existing duration tests should be enough. Any test here should check that activity durations are still summed with start and end activities excluded, and that a process with no children leaves the caller's values untouched.